Running shell commands through our process helpers sometimes hangs forever. It happens when a command writes a lot of text, to standard output or to standard error. Calls should finish once the command finishes, whatever the output size, and still return the captured standard output, trimmed as today. A stuck helper freezes whatever automation step called it.

The first cmd.exe helper calls process.WaitForExit() and only then reads StandardOutput.ReadToEnd(). The timeout-aware helper does the same, with WaitForExit() or WaitForExit(timeOut) before the read. With redirected output, the child blocks once the pipe buffer fills, because nothing drains it. So we wait for an exit that cannot come. In the first helper I swap the order: read to end, then wait. The timeout helper can't read synchronously first, because the read itself would block and the timeout would never apply. So I start StandardOutput.ReadToEndAsync() right after Start, keep the wait as it is, and take outputTask.Result afterwards. One caveat: if the timed wait expires and the process is still running, Result still blocks until the stream closes, just as ReadToEnd did. The timeout still doesn't cut the call short, and I'm not changing that here.

The third helper reads stdout and then waits, but it probably also redirects standard error and never reads it. A chatty stderr can fill its pipe while we sit in ReadToEnd on stdout. Calling proc.BeginErrorReadLine() drains stderr in the background. That call throws unless RedirectStandardError is set, so I need to confirm that on the startInfo there. With no ErrorDataReceived handler, the lines are simply dropped. A test should run a command that writes well beyond a pipe buffer to stdout, and another to stderr, and check that each call returns with the expected output.